When a character's race changes, the head-cover-with-hair selector can fail. The saved part index may be larger than the newly built list of head-cover-hair parts, and indexing the list then throws. An out-of-range saved index should fall back to the first part, the same way a negative index already does.

Right now the selector reads the saved index through UICharacterCustomization.Instance.ReturnPartIndex for HeadCoverHair. It resets only negative values to 0 and then indexes allFacialHeadCoverHairs directly. A stored index can outlast a list that has been rebuilt shorter, probably after a race change. In that case the lookup is out of bounds, and the comment above it even says it throws. The clean fix is to widen the existing guard so that anything above Count - 1 also maps to 0. I'd rather not clamp to the last entry, because that would pick an arbitrary part.

One edge case is an empty list. Index 0 would still fail there, and this guard doesn't handle it, so that remains unresolved. The same bug exists in other part selectors, including hair, head, eyes, eyebrows, beard, helmet and trousers. The paired ones, such as boots, gloves and shoulders, should check against both the left and right lists. The stale comment has to be updated too. A test should store an index at and past Count and confirm the first part is selected without an exception.